The eye identifier in the HTTP server services is an enumeration that mixes eye names with "Sky" aliases. We want it to become a proper identifier built from a plain eye number. The HTTP services must still compile against it, and the eye index checks in request handling must keep behaving the same.

Today `EyeId` is used as an enum. `_eye2Id` is simply `EyeId.Eye2`. The request handler that reads `idx` starts from `(int) EyeId.Sky1` and parses the query value. It then increments it and rejects anything below `Sky1` or above `Sky2` with "Invalid index". Once `EyeId` stops being an enum, neither the cast nor the static member access will compile. So I build `_eye2Id` from the underlying eye value, here and in the HTTP server 6 service. The bounds and the default index then need the plain eye enum, `Eye1` to `Eye2`.

I use the eye enum for the integer range because casting the new identifier to int would not make sense. The risk is the numbering. If `Eye.Eye1` and `Eye.Eye2` do not have the same integer values as `Sky1` and `Sky2` did, the client-facing `idx` shifts by one, so I still need to check that. Other uses of `Sky1`/`Sky2` in the project probably need the same treatment. A test should pin a missing `idx` to the first eye, accept the two valid indexes, and reject values just outside the range on either side.